The stub data layer can give a new instance, schedule or category an Id that another record already has. It numbers new records by counting the existing ones, so once something is removed, or a list starts with Ids that are not 1..n, the next Id can collide. Lookups that take the first match then return the wrong record, and tests built on the stub go wrong in ways that are hard to trace. New records should always get an Id that no existing record in the same scope holds.

The stub DAO sets new Ids as Count + 1 in three places: when adding an instance, when adding a schedule to an instance, and when adding a category. Its own comments admit that deletes can make this repeat an Id. In the schedule test, saving 9001 and 9002 gives Ids 1 and 2. If I then keep only 9002, one schedule remains and the next Id is 2 again. A category list seeded with a single category of Id 2 would also give a new category Id 2.

I'll take the largest existing Id plus one, and use DefaultIfEmpty(0) so an empty list still starts at 1. A shared counter would need new state in the stub data source and would change the per-instance numbering that callers may expect. Max + 1 keeps that numbering and never collides with a live Id. It can still hand out an Id again after the highest record is removed, but a duplicate with an existing record can't happen, and that is what breaks First-based lookups. The comments on all three methods need rewriting to match. The schedule comment about a missing InstanceId throwing InvalidOperationException still holds.

In the test, the synchronize step should keep the 9002 schedule rather than 9001, so the surviving record holds the higher Id and the list is short. A schedule saved afterwards must then get an Id different from that survivor's. The test instance also needs a Categories list seeded with Id 2, so that SaveCategory has to return 3 and not a repeat of 2.